The start text stays in play after leaving the Start screen. When a bullet fired on the Continue screen explodes at the start text, it sets off the same effect as on the start screen and pulls the player off Continue. The start text should only react on Start.

In GameScene, each panel gets an ActivateScreenElement on ui, so it is active only on its screen. The startText object does not get this, so it probably stays active on every screen with its collider. A bullet fired toward it while Continue is up hits it, and the hit is probably handled as it is on Start, moving the game away from Continue. I will pull the activation setup out of Panel into a small ShowOn(element, screen) helper and call it for startText with Screen.Start. That is better than checking the screen inside the collision handler, because deactivating the object also takes its collider out of physics.

The test starts the game and waits for the Continue screen. It shoots straight up at 0.5 speed and waits until the bullet freezes, which means it exploded. The explosion must be near the start text at (0, 2, 0), within the 1 explosion radius plus the 1.5 collider. After a further second, the test checks that the screen is still Continue and that life is 0.